The app doesn't build. ViewPhotoModal passes a named argument, pageName, to its base-page constructor, and that parameter doesn't exist. Across the project, using directives point at namespaces that have no types. The modal and its siblings need to compile again without any change to behaviour.

ViewPhotoModal calls its base constructor as base(pageName: nameof(ViewPhotoModal)). The base page's constructor apparently names that parameter trackprefix, so the named argument fails to bind. The direct fix is to rename the argument at the call site to trackprefix. The value passed, nameof(ViewPhotoModal), stays the same, so page tracking should behave as before. I'd rather not add a pageName overload to the base class. That would keep two names for one concept, and every other subclass probably already uses trackprefix, though I still need to confirm that.

The file also imports Norrotec.Native.Extensions, and nothing in it seems to use that. I'll drop the import here, as I'm doing in the other pages. Some of those stale namespaces will still be referenced in places I don't touch, so a small file of empty namespace declarations lets those directives resolve. The real check is a clean build. Beyond that, a quick test should show the modal still constructs and sets up ViewPhotoModalViewModel with the mission it is given.